The payment-screen tests repeat the same few steps everywhere. Each one types the customer's phone number into the payment screen and presses the submit button, spelled out inline in a multi-line lambda. Separately, the path to the stubs folder is worked out by hand both in the fixture's setup and in the settings test. This makes the tests long and easy to get out of step. The wanted outcome is a single shared way to submit a phone number and a single shared stubs location that every test uses, with each test's behaviour left the same.

Today the fixture's constructor works out a local stubs path by going four directories up from AppDomain.CurrentDomain.BaseDirectory. It uses that path to start sqlserver.py and gateway.py. The settings-deciphering test rebuilds the same four-level path on its own to reach pos/localdata.ini. Several job and rule tests each pass Expect("paymentFrm", …) a multi-line Sub that fills "phText" with a phone number and clicks "Button1". The duplication is the whole problem: if the folder layout or the form's control names change, every copy has to change too.

I'll lift the stubs path into a Public Shared ReadOnly field on PosFixture. It has to be shared, not an instance field, because the settings test reads it without going through the fixture instance. Making it a static initializer also means it is evaluated once. The constructor then combines that field with the script names. Next to the existing shared Configure helper I'll add a shared Submit(screen, phone) that does the fill and the click. This fits the style already there, since Configure wraps PosSession.Fill/Click for the config screen in the same way. I'm not putting the helper on PosSession: it encodes knowledge of one specific form's controls, and PosFixture already holds that kind of screen-specific knowledge.

The tests that follow a submit with a second Expect, to approve or cancel, keep that second step as is. Only the first lambda is replaced. The settings test keeps its Replace("/", "\"). GetFullPath has already normalised the stubs field, so combining onto it should give the same ini path as before. No test should change in meaning. The existing assertions on status, message, receipt and queue rows are what pin that down, and I don't think a separate test for the helper itself is needed.